This view model file in the job resource manager imports namespaces it no longer uses, including network, validation, thumbnail-image and device-interface ones. The unused imports clutter the file and keep it tied to modules it does not need. The file should import only the namespaces it actually uses.

The file currently imports TalviTec.PPSP.Foundation.Network, two Framework.ViewModels.Validation namespaces, Framework.ViewModels.ThumbImage and Service.DeviceInterface.Model. As far as I can tell from the class body, no type from any of these is referenced, so they are probably leftovers from earlier code. I am removing only these and keeping the rest, Controls, Foundation, Localizability, Framework, Framework.Models, FileSelection, Framework.ViewModels, Framework.Views, Job.Models, Services, PrintService and Messages, because the code still uses them. Deleting unused usings changes nothing about how the code behaves.

The danger is an extension method or an ambiguous type name that silently resolves through one of the removed namespaces. A full build will catch that, because a missing using is a compile error. The neighbouring job and CMS files get the same cleanup. Some of those switch to `using static` for CEPCalibSeqStructures and SystemState, so those names are probably types, not namespaces. No new unit test is needed here. A clean build is the check that matters.